The timestamp edit/delete test repeats the steps for creating a 90-minute manual timestamp inline instead of reusing the shared helper, so the fixture data lives in two places. It should use one path for creating test timestamps, including when a user other than the logged-in one is chosen.

NewEditAndDeleteTimestamp currently passes three answers to Zenity in one call: the chosen user from lvUsers, the project, and the "2026-01-05 08:00|2026-01-05 09:30|Meeting" times. It then clicks btnTimestampNew and selects the new row in lvTimes itself. NewTimestamp already queues the project and the same times and clicks btnTimestampNew, and it probably selects the new row as well. The only reason the test avoided it seems to be that a user answer has to come first. Since Zenity probably queues answers in order, I can answer the user choice on its own call and then call NewTimestamp(project). The dialogs are then answered in the same order as before, and the times stay defined in one place.

The helper's summary says the timestamp goes to the logged-in user, which is no longer the whole story. I'll reword it to cover a user answered beforehand. The test's later edit ("Workshop") and delete steps stay as they are. It should still check that the timestamp lands under the chosen user and that selecting "08:00" finds it. I still need to confirm what NewTimestamp returns and selects, so that the later Choose calls work.